The SceneGame code doesn't build because it refers to identifiers the rest of the project doesn't define under those names. These are the pi constant, the story game mode, the bot-type enum, and the small-message font constant. Other scenes are being moved onto the shared names the project actually uses, such as SoundConstant, FontTypeEnum and FontClassType. This file needs the same treatment so the game scene compiles again. Behaviour should stay the same: the cargo ship still faces left, the asteroid angle still wraps, the stage colours are still chosen per mode, and combo bots still play silently.

Right now SceneGame refers to GlobalMembers.M_PI in several places. Each cargo-spawn branch of the phase logic sets pNew.angle and renderAngle to pi, and the asteroid and stardust updates wrap nAsteroidAngle with Math.IEEERemainder against 2π. The colour and theme helpers (background, vignette, theme, planet, and the stage index that returns nStage % 6) branch on GameMode.GAME_MODE_STORY. activateBot compares against BotTypeEnum.BOT_COMBO to decide whether to play sound 12. renderBots seeds x from FmtGlobals.F_SMALLMSGBOT. The companion scene files are being moved onto other spellings: SoundConstant instead of SFX/SND/SoundId, FontTypeEnum and FontClassType instead of FONT, GAME_MODE_SCHOOL instead of GAME_MODE_TUTORIAL, and DefineConstants for text ids. So these names in SceneGame are probably the leftover mismatches that stop the partial class from compiling.

The fix is a rename at each site, with no change in logic. Pi becomes DefineConstants.PI. That matches the companion file, which is being moved onto DefineConstants for its text ids, so I expect it is the home for such constants. I'll confirm PI is defined there and is a double or float, so that the (float) casts and the 2.0 * product still type-check. Inlining Math.PI would also work. I'd still rather use the project's constant so every scene agrees on one source. The story mode becomes GameMode.GAME_MODE_ODYSSEY, which seems to be the enum's name for the staged campaign mode that indexes g_pStageColours[nStage % 10]. I need to check that ODYSSEY is the mode that actually runs the ten-stage progression. Mapping it to a different mode would quietly give stages the infinite-mode colours.

The bot check moves to Bots.BOT_COMBO. I need to verify that its numeric value matches what callers pass as nBot. A mismatch would make combo activations play sound 12 or silence another bot. The renderBots constant is the oddest one. The replacement is FontClassType.FONT_CLASS_GAME_MESSAGE, the same value the companion render file passes to mgrFont.getClass. Here, though, it is cast to int and stored in x, which reads like a position or index rather than a font class. How x is used further down in the loop isn't clear to me. I'll leave the rest of renderBots alone, but this value needs a look to confirm the layout still comes out right.

Some things must stay the same. The spawn positions (width * 5/6 with heights at 1/2, 2/4, 3/4 and 1/4) and the scaling by nGameScaleInv keep their current form. The IEEERemainder calls keep their current operands: one uses 2.0 and the other the integer 2, and both are fine once pi is a floating type. The edge case is IEEERemainder returning values in [-π, π] rather than [0, 2π). That is existing behaviour and the rename doesn't touch it.

Beyond this file, the other partial files of SceneGame and the other scenes are being moved onto the same names in the same pass. Their other changes include GAME_STATE_NORMAL in place of GAME_STATE_PLAY, GUI_BTN_PAUSE, and WPGL.GL_REPEAT. Any remaining reference to M_PI, GAME_MODE_STORY, BotTypeEnum or FmtGlobals anywhere in the project should be found and resolved so the whole thing builds.

A test should check that the project compiles. It should also check that in the staged mode the four colour getters return g_pStageColours, g_pVigColours, g_pThemeColours and g_pPlanetColours indexed by nStage % 10. The stage index should still be nStage % 6. Cargo ships should spawn with angle π. nAsteroidAngle should stay within a 2π wrap over long runs. Finally, activating the combo bot should not trigger sound 12, while other bots should.